In the full-screen ad helper, the small loading overlay that is opened before the ad plays is held in a one-letter local named `s`. The name says nothing about what it is. The code should read clearly so that closing the overlay in both callbacks is obvious, with behaviour unchanged.

GuangGaoFullScreen opens an XLoadingUiSmall and keeps the handle in `s`. It then calls XSdk.instance.GuangGaoFullScreen with two lambdas that both capture it. The close callback logs, closes the overlay and invokes close_cb. The load-fail callback logs, closes the overlay, shows the "广告视频加载失败" tip and invokes load_fail_cb. A single letter inside two closures makes it easy to miss that both paths must dismiss the loading UI. I'm renaming it to `loadui` so the intent is clear where it is captured.

This is a local rename only. Nothing outside the method refers to it, so no other code needs changing. Call order, logging, the tip text and the null-conditional invokes all stay as they are. The capture semantics are the same, because each closure still references the same variable. No new test is needed. At most, an existing check that the overlay closes on both the close and the fail callback should still pass.